The shell's PDF-export test runs pdftotext on its own, never waits for it to exit, and never checks that the file is a real PDF. Other test classes copy the same reading code. PDF text extraction in the tests should go through one consistent, stricter path.

Today the shell test starts pdftotext with Process.Start, redirecting standard output. It reads that output and looks for the 【体験版・SAMPLE】 marker. It disposes the process without calling WaitForExit. It never checks the %PDF header and never opens the file with PdfSharp. ExporterTests has its own private Read that does all of this properly, and PdfTests holds an identical private Read. That makes three ways of reading the same thing.

PdfTests.Read is already the documented helper ("Text of a written PDF as a reader sees it"). So rather than add a new utility class, I'll widen it to internal and call it from the shell test and from ExporterTests. ExporterTests' Read becomes a one-line pass-through to it. Both files then drop their System.Diagnostics using, and ExporterTests also drops PdfSharp.Pdf.IO. The shell test only needs .Text. It should still find the marker, and it now also fails if the export is not a valid PDF.